In Word, accepting a suggestion for a word inside a hyperlink rewrites the link's display text incorrectly. The text in the link before the replaced word appears to be lost, so the link text gets mangled. The rewrite should replace only the corrected span and keep everything around it. For example, "Teh cat" with "cat" replaced by "dog" should read "Teh dog". This must hold in both the StyleGuard and Ralmevik application modes.

When RalmevikWordRange.ReplaceText reaches a span that sits inside a hyperlink, it calls ReplaceHyperLinkText. That method rewrites the link's TextToDisplay rather than editing the document range directly. It takes the link, the range being corrected, a length (3 for "cat"), and the replacement. The result should be the link's display text with only that span swapped. The symptom is that the prefix before the span does not survive. The likely cause is that the span's position is worked out wrongly relative to the link's own start, or that the new display text is built from the replacement and the tail only. I still need to check the exact cause in ReplaceHyperLinkText. It may also branch on ApplicationMode, so I want both modes covered rather than fixing only one path.

For the test I pick the case where the span does not start at the link's start. That is the only case where a lost prefix would show. The document is "Teh cat sat.", the link covers 0 to 7 with display "Teh cat", and the replacement covers 4 to 7 with "dog". I loop over STYLEGUARD and RALMEVIK, set appManager.ApplicationMode each time, and build a fresh link per pass. The test asserts that TextToDisplay becomes exactly "Teh dog". The test needs a small Hyperlink stub that exposes just Range and TextToDisplay. It also needs usings for the enums namespace and the namespace that holds RalmevikWordRange.